In the multiplayer game manager, the local variable holding the last checkpoint the player passed is called `pid`. That reads like a player or process ID, and it misleads anyone reading the transform-sync code. The value should carry a name that says what it actually is.

In the send path of `MP_GameManager`, I read `cm.lastSpotPassedIndex` into a local named `pid`. I then pass it as the last argument to `mp.SendTransformUnreliable`, after position, rotation, velocity, the steer, throttle and brake inputs, and the forward flag. The value is an index of the last spot or checkpoint passed. Next to networking code, though, `pid` strongly suggests a player identifier. A maintainer could easily think the message carries an ID and misread how opponents get matched or ordered. I'll rename the local to `lastCheckpointIndex`. That states its meaning without touching the value or its position in the call.

This is a pure rename. The value, its type (`int`) and the argument order stay exactly the same, so what goes over the wire doesn't change. The parameter name on the receiving side of `SendTransformUnreliable`, and wherever that data is unpacked, probably has the same misleading name. That still needs a look so the naming stays consistent end to end. No behaviour changes, so a test only needs to confirm that the sent checkpoint index still equals `cm.lastSpotPassedIndex`.